Building a closed outline from a point list with ToLinkedSegmentList means passing two separate flags, linkEndPoint and includeStartPointAgainAtTheEnd, that together mean "closed loop". This is confusing and easy to get half-right. Callers want one clear way to ask for a closed loop.

Today GetEdgeSegments and the helper that collects cut edge segments both call ToLinkedSegmentList(linkEndPoint: true, includeStartPointAgainAtTheEnd: true). Each face's outline and each cut's outline comes back as a ring whose last segment runs from the last point back to the first, as the comment says. The two flags are always set together here. That suggests the real concept is a single "closed loop" option, and the split into two parameters invites mismatched combinations. I will replace them on ToLinkedSegmentList with one asClosedLoop parameter. I prefer this to keeping the old parameters alongside a new one, because that would leave the confusing combinations reachable.

The extension method itself, along with any other call sites, probably lives in other files. Those need a look so that every caller passing the old named arguments is moved over and nothing still compiles against the old signature. Behaviour for faces and cuts should stay identical. A test should pin down several cases. A closed triangle should give three segments, the last ending at the first point. An open list should give one fewer segment. Degenerate inputs should also be covered: a single point, two points, and an empty list, with whatever the method already does for them kept the same.